Sound behaves wrongly around level end and muting. After a mission success or a crash, main-menu music starts after the length of the time-up jingle rather than the sound that actually played, so it cuts in early or late. Muting sound leaves traffic audible, and the gameplay music mute setting is read backwards.

The mission-success method plays missionSuccessful and the crash method plays gameOverCrashSound, but both schedule PlayMainMenuSTK using gameOverTimeUpSound.clip.length. That looks like a copy from PlayGameOverTimeUp. Each delay should be the length of the clip its own method just played. I am keeping the Invoke approach rather than polling whether the clip is still playing, because the rest of the class already works that way. In the mute method, every source takes the flag v except traffic, which gets MuteTrafficSound(false). So traffic is never muted, and it is unmuted even when everything else goes silent. Passing v fixes that.

MuteGamePlay computes v as true when Game.musicMuted == 1 and returns early when v is false. That runs the rest of the method in the opposite case from the one intended, so I am inverting the mapping. I still need to check how musicMuted is written by the settings screen to confirm that 1 means muted. A test should cover each case. Menu music should start only after the success or crash clip ends. Traffic should follow the mute flag both ways. MuteGamePlay should do its work only in the music-enabled case.